Achievement rows reused from the pool can show the wrong stage label: a row moving between draw states may keep the second-stage label visible next to the third-stage one, or the reverse. Each row should show only the label matching its current draw state, so players see the right progress.

Right now the stage-label block only turns on the label for the current state. When drawState is 1 it activates labelStage2, and when it is 3 or 7 it activates labelStage3. Only the fallback branch hides both. The existing comment even admits that pooled rows can keep the other label. So a row that showed stage 2 and then reaches 3 or 7, for example after claiming silver on the chest row, ends up with both labels on. The fix is to make each branch set both labels explicitly. I prefer that to hiding both up front and then enabling one, because every state stays readable in one place. The comment gets updated to match.

The diamond-value refresh has the same problem. It sets labelDiamondValue.text but never turns the label back on. If an earlier use of the row left it hidden (something to confirm elsewhere), it stays hidden. I will activate it at the start of that method. The test should claim on AchieveItem#2, check the draw args, and assert that labelStage2 is inactive and labelStage3 is active.